Helper.Connect does not join a client to an existing CAN net. It creates a new net instead, using the client handle as if it were a net handle. Connecting a registered client to a net should put that client on the net it is given, and the call should report success.

Today Connect calls CreateNet with clientHandle passed as the net handle. It reads the baud rate from netHandle through GetNetParameter(...).Value, which throws if that query fails. So no client is ever attached: a stray net numbered after the client is created, and netHandle itself is never joined. The fix is to call CanApiAPI.ConnectToNet(clientHandle, netHandle) and keep the PCAN_ERROR_OK comparison. I could patch the CreateNet call to pass netHandle, but that would still create a net rather than connect to one, and it would keep the baud-rate lookup that throws. With ConnectToNet, that lookup and its exception path go away.

The test should create a net on a fixed handle and register a client. It should then assert that Connect returns true and that ActiveClients maps the client to that net. Cleanup goes in a finally block, removing the client and then the net, so a failed assertion does not leak either of them into later tests.